Looking up a light by name gets the direction wrong. A node named after a light with a suffix is not matched to that light. A short node name that merely appears inside a light's name, such as "e", is wrongly treated as a light. The lookup should recognise nodes that carry a light's name.

Today TryGetLight takes the first entry in _lights whose key contains the given text. Callers probably pass node names while walking the scene. So a node called "e" matches any light with an "e" in its name and is likely treated as that light instead of as a mesh node. Meanwhile a node named after the light plus a suffix finds nothing, because the longer node name is not inside the light's key.

I will flip the test so the given name must contain a light key. I keep substring matching rather than exact equality, because exact matching would drop the suffixed nodes again. The result still depends on dictionary order when several keys fit, and the doc comment should say so. A light with an empty key would now match every name, which still needs a look. The test should pin down that a node named "e", part of both a light's name and the camera's name, keeps its MeshRenderer.